Opening the VIP screen should not require the caller to pick a level; a plain call should open it like depth already does. Also, claiming a VIP tier's bound item must bring that item up to exactly the tier's stated level, matching what the item manager now offers.

Today `VIPUI.Show` makes `level` mandatory while `depth` already defaults to -1 and is resolved inside when negative. Other screens and the new tests want to call `Show()` bare, so I'm giving `level` the same -1 default. I still need to check that the body resolves a negative level, probably to the player's current VIP level or the first page, and doesn't index the table with -1. The tests expect a level-1 player to land on "白银VIP". Keeping -1 as the sentinel matches `depth` and avoids adding an overload.

In the claim path, when the bound item's `Level` is below `mShowMessage.bindItemLevel`, the code calls `UpgradeItem` with that target level. The item manager now exposes `UpgradeItemTo`, whose name says "raise to this level", and the tests use it that way. I'll switch to it, and check that `UpgradeItem` isn't being read as a relative step somewhere else. A test should show that the bound item ends exactly at the tier's level after the claim.